Callers of show_msg can only hand it a Control for the focus target. Some check routines have the field they report on as something other than a Control, so they cannot pass it straight through. show_msg should take whatever the caller has. When it is a control, that control gets focus and its text is selected. Anything else is simply ignored, and the message still shows.

Today show_msg shows the message box and then, when fokus is set and ctl is not Nothing, it focuses ctl. If ctl is a TextBoxBase it also selects the text. It always returns False so a check can end with "Return show_msg(...)". Because the parameter is typed as Control, a caller holding a differently typed reference (probably an Object or some non-control field handle) would have to cast it first or skip passing it.

I'll widen ctl to Object and do the check inside: TryCast it to Control and only focus when that yields something. A non-control value then behaves exactly like Nothing, with the message still shown and False returned. This is quieter than forcing every caller to cast. The existing Try/Catch around Focus and SelectAll stays. Existing callers passing Controls keep working unchanged. The doc comment needs updating to say non-controls are ignored. A test should pin down three cases: a TextBox gets focus and selection, a non-control argument raises no error, and False is returned in all cases.